The model's Kind classes, such as the script task output parameter Kind, are declared as non-partial sealed classes, so their definitions cannot be extended from a second source file. These files also carry many unused using directives. The Kind classes should become extensible across files without any change in behaviour, and the files should keep only the usings they actually need.

At the moment the nested Kind in this file is declared `public new sealed class Kind : AbstractGenericOutputParameterKind<Kind>`, and it defines TagName and DisplayName inline. Because it is not partial, no other file can contribute members to it. The same pattern shows up in the serializable input parameter, WebExternalSite and ReferenceEmailWebBlockInstance Kinds. I'm adding `partial` to the declaration. The `new`, `sealed`, the base type and the existing members all stay as they are, so the class behaves the same until some other file adds a part. I won't move members out into a helper class or remove `sealed`. Either of those would change the type's shape, and partial keeps it intact. I'm also checking whether the enclosing outer type needs to be partial for this to compile, and probably it already is or does not need to be.

In the same pass I'm removing usings that nothing in the file appears to reference: Communication, Dom.Analysis, Dom.Analysis.CSharp, Model.Attributes, References, RenameElements, Scope.Entries, Tools, ScriptingTypeResolvers, Model.References, Highlight, Preferences and Tools.Wizards.Wizards2. The risk is an extension method or attribute that is resolved through one of those namespaces, and `[Kind]` needs particular care here. So the compiler has to confirm that each one is really unused. A build is the real test. A quick check that TagName still returns "Variables.ScriptTaskOutputParameter" and DisplayName still returns "Output Parameter" would also pin down that behaviour is unchanged.